When a caller passes its own open transaction, the sent-message existence check ignores it. It sees only committed rows, so a record the caller already wrote in that transaction looks missing. The check should see the caller's uncommitted work, so the method doesn't act on stale state.

Right now the method gets a validated connection, builds a SentMessageRepository on it, and calls Exists(claim.Id, null) before deciding on a transaction. With null it runs outside any transaction and sees only committed rows. Only after that does it set currentTransaction to the caller's transaction or begin a ReadCommitted one it owns. So when a caller has already inserted the claim's row inside its own transaction, isRecordMissing comes out true and the method probably tries to insert the row again. On some providers, a command on a connection with an active transaction but no transaction set on the command may even fail.

The fix is to pass the incoming transaction to Exists. When the caller gives none, that is still null, so the standalone path behaves as before. I am not moving the check after BeginTransaction, because the method's own new transaction would add nothing for rows the caller didn't write. The comments need to say this. A test should insert a row in a caller transaction and check that the method treats it as present.